Several magic values are copied across the sentinel mod instead of coming from one place. The sentinel hit-type number 150 is duplicated in RuneTurret and Patches, and a comment says the two must match. The prefab name prefix is hard-coded. Hostility compares raw faction integers. Each value should be defined once and referred to everywhere, so they cannot drift apart silently.

Right now Patches and RuneTurret each declare a private SentinelHitType of 150. They compare it against hit.m_hitType by casting to int, and only a doc comment ties the two copies together. If someone edits one copy, the damage filters in the Character and WearNTear prefixes stop recognising sentinel shots. Buildings would then start taking sentinel damage and the non-hostile drop would fail. So I want one shared marker, Shot.Marker, typed like m_hitType so the casts go away. The prefab name follows the same idea: it should build from SentinelsPlugin.NamePrefix rather than repeat the "garneria_sentinel_" literal. In Hostility the hand-written integers 0, 10 and 11 duplicate the game's Character.Faction values. I'll compare against the enum members directly. That keeps the same three checks, with no risk of a wrong number.

While in RuneTurret I'll fold the shotType alias into ElementIndex, rename the bob variable, and take the 2.6 m eye height from Prefabs.OrbHeight. I still need to check that OrbHeight really is 2.6, or the fallback aim point will move. A test should confirm three things: a sentinel hit still does no harm to a WearNTear piece, it is still dropped on a passive dverger, and it still lands on a hostile creature.